When the installer runs in uninstall mode, it should honour the manifest written at install time, which sits beside the exe and records where and how the product was installed. Today the recorded location does not reliably reach everything that depends on it, so uninstall could act on the wrong folder. Both the console and the windowed front ends should apply the recorded path and installation type consistently, and read the manifest the same way the update logic does.

Right now both entry points parse the manifest themselves. Each checks the file exists, deserializes it with JsonHelper, and overwrites the local installationPath early in startup. Much later, where the context data is filled in, each copies the recorded InstallationType into context.Data. That local overwrite happens before the path resolver and most services are built. Whatever registers the "installation" variable for path templates probably does not reflect the recorded location in every case, so uninstall steps can resolve against the default computed from installTypeRoot and dirTemplate. The manifest reading is also written twice, once per front end, and separately from the update service. That service presumably already knows the manifest's name and format.

I'll drop the early block in both places. Once updateService, pathResolver and the step services exist, I'll call updateService.ReadManifest(exeDir). If it returns a manifest, I set context.InstallationPath directly, push it into the resolver with SetVariable("installation", ...), and record the installation type in context.Data. An empty recorded path still falls back to exeDir, and non-uninstall runs ignore the manifest. I still need to confirm that ReadManifest looks for the same file the console's manifestPath pointed at, and how it behaves on a missing or malformed file. Tests should check an uninstall with a manifest holding a custom path: context.InstallationPath and %installation% must both resolve to it, and the type must be set. Without a manifest, the computed default must stay. The manifest must have no effect outside uninstall.